The DirectX9 back end's parameter setter still takes SlimDX matrix and vector types. Callers must therefore depend on SlimDX to pass shader values. It should accept the project's own Matrix and Vector2/3/4 types, so that code outside the back end stays free of SlimDX.

Right now the explicit IParamSetter.SetValue overloads take SlimDX.Matrix, SlimDX.Vector2, SlimDX.Vector3 and SlimDX.Vector4. Each one forwards straight to the class's own SetValue, which probably accepts the SlimDX types directly. The interface is moving to the project's own math types, the same shift as VertexList4D now being built on the project's Vector4 and the vertex list interfaces now deriving from a generic IVertexList. So these overloads must take the project types and translate them at the back-end boundary. I'll use a Convert helper for each type before calling the existing SetValue. The other option is changing the inner SetValue to take project types, but that would spread the change deeper into DirectX-specific code.

The matrix conversion needs care, because element order and row/column layout must match what the effect expects. A transposed matrix would render wrongly without any error. A test should check that each converted matrix keeps every element in place and that each vector keeps its component order.